Exporting station data from the visualisation has three faults. When the list of stations to calculate starts out empty, the first station makes the code throw instead of being stored. Zero-station nodes whose name carries a "0|" prefix in front of the "Fl." marker are not seen as zero stations. Closing the export dialog through its window frame still runs the export with stale checkbox flags. Cancelling should export nothing, and the other two cases should just work.

The insertion loop reads nodesForCalculation[0] and the last element to find where combinedStationValueTemp goes. The existing comment even admits that an empty list makes index 0 throw. I add an early check: if the list is empty, the station is added and the loop continues. It is a one-element list, so order is trivially right. Duplicates still drop silently, and I leave that alone. For station names, the substring after the separator only becomes empty when it is exactly "Fl.". A node text that yields "0|Fl." falls through and gets treated as a named station. I accept that form as well, so the zero-station detection further down gets its empty name. I check the exact string rather than using something like EndsWith, so real names are not caught by accident.

The dialog problem goes both ways. The caller stores diaResult and then ignores it, going straight to HasSegmentListChecked and the kon.export calls. In the dialog, closing through the frame skips all the checks. So I make the dialog's button handler set DialogResult to OK before Close, and a frame close stays Cancel. Once the caller has the result, it checks for Cancel, puts the cursor back to Default, and returns before any export. A test should cover three things: an empty list gets its first station; "0|Fl." counts as a zero station; and a Cancel result produces no export and restores the cursor.